When a quote is copied from its record form through Utilidades, the copy's annex should carry the staff member linked to the current user. Today the lookup of that user goes to the wrong place. The copy should get the right staff member, and no query error should be reported.

In Presupuesto_F_General, copying a quote looks up the current user with NegFicha.EjecutarSelect on cfgUsuario by idcfgUsuario. It then takes idPersonal from that row for the new annex. The query runs with tipoAcceso.Consulta. The comment beside it says the lookup uses Consulta access while the rest of the form uses Financieros. cfgUsuario lives in the security database, so this is probably the wrong access type. In that case the select fails or finds nothing, and the annex misses the user's staff member. The fix is to switch the access type to tipoAcceso.Configuracion and to reword the comment so it says where CfgUsuario really lives. I could instead move the query to Financieros to match the rest of the form, but that access type would not reach cfgUsuario either. The branch that skips a null idPersonal stays as it is.

For the test, I open the form in modificar mode on quote 1 and call ReplicarPresupuesto. I check two things: no warning starts with "EjecutarSelect", and PreAnexo for the newest idPresupuesto has idPersonal 1. I still need to check that the test data links user 1 to staff member 1.